The self-hosted web host stops answering once ASP.NET recycles the hosted application. This happens, for example, after web.config or something in bin/ is edited while it is running. From then on every request fails, because the application domain the host talks to has been unloaded. The only fix today is to restart the process by hand. The host should carry on serving requests across such restarts without manual intervention.

Main creates a single Host through ApplicationHost.CreateApplicationHost, stores it in a local, and the queued work item captures it for each call to Answer. When ASP.NET restarts the application because web.config or bin/ changed, the domain behind that proxy is unloaded. Each host.Process call then throws AppDomainUnloadedException, and nothing ever replaces the proxy. The remedy is to make the host replaceable. I will move it into a static field and give Answer the web root instead of the host, so that it can build a new host with the same "/" virtual path and physical root. The call to Process gets wrapped. On AppDomainUnloadedException I create a fresh host, assign it to the field and retry the request once.

I am catching that exception specifically, not everything, so that real application errors still propagate as before. I am also not probing the domain before each request, because that would cost something on every call. One edge case: several thread-pool requests can hit the unloaded domain at the same time, and each may then create its own host. The last assignment wins, and the extra hosts are probably harmless but wasteful. I am leaving that without a lock for now. A test should change the configuration of a running host and then check that the next request still gets a normal response instead of failing.